Subscribing an IL manipulator to DoorLock's OpenOrCloseDoor does not reach the game's method. The target lookup asks for the wrong parameter type, so adding or removing the manipulator fails instead of patching the door logic. Both should bind to the real method.

The add and remove accessors look up the target by name, with a one-element parameter array written as typeof(GameNetcodeStuff.PlayerControllerB). This class sits inside a namespace that probably has its own GameNetcodeStuff child namespace with a static PlayerControllerB hook class. If so, C# binds the partly qualified name to that nearer helper type, not to the game's player controller, and it still compiles. GetMethod then finds no OpenOrCloseDoor overload with that parameter and returns null, which Modify and Unmodify then receive. The fix is to write the name as global::GameNetcodeStuff.PlayerControllerB in both accessors. A using alias would also work, but that alias could clash with the hook types in the same way. The global:: form matches how the rest of the generated code names game types.

Both accessors have to change together, or removal would miss the method that add attached to. Other unqualified PlayerControllerB references, such as the MaskedPlayerEnemy HitEnemy ones, are being qualified alongside this. Any others still need a look. A test should check that the lookup returns a non-null MethodInfo whose one parameter is the game's PlayerControllerB. It should also check that subscribing and then unsubscribing a manipulator both succeed.